The test suite for the Gin client is full of explicit casts that add nothing: `(short)0` and `(short)1` passed to `PridatVazbuCertifikatuNaOsobu` and `GetIxsDpo`, `(short)1` in an object initializer, and an `(object)` cast inside a conditional. They make the tests harder to read and hide which arguments actually matter. They also trip redundant-cast style warnings. The goal is to write these literals and expressions plainly. Every test must still call the same members with the same values and keep passing unchanged, so the cleanup carries no risk of changing behaviour.

In this file, `PridatVazbuCertifikatuNaOsobu` is called eight times across three tests: the registration test, `VazbyNaOsobu_SeznamFiltrAIxb` and `ExistujePlatnyNavazanyCertifikat_PodleDat`. Each call ends with a literal flag written as `(short)0` or `(short)1`. The other arguments (index strings, referent codes, optional note, DateTime or `GDateTime.Null` bounds) read naturally already. The cast is the only noise. A constant int literal that fits in the range of short converts to short implicitly, so the cast probably adds nothing to overload resolution.

The main risk is overloads. If `GWflvcer` has a second `PridatVazbuCertifikatuNaOsobu` whose last parameter is int or a wider type, dropping the cast would quietly change which method these tests call. I still need to check the declaration and any overloads before editing. The same goes for the last parameter's type: if it is a wrapper type rather than short, the bare literal has to reach it through the same conversion path the cast used. If the compiler accepts the call and there is only one candidate, the change is purely cosmetic. The same check applies to `GetIxsDpo` in the other test file. The `priz_kvcrt = 1` initializer on `GWflsdpoDto` is simpler, because assigning a constant to a short member needs no cast.

I am doing this across all the affected test files at once rather than leaving some casts in place, so the tests follow one style. I am leaving the casts that do real work alone. `(short)duvod.PozVizPodpis` and `(short)novy.GetDetailDpo("D2").priz_kvcrt` convert non-literal values for `Assert.Equal`. The `(short)3` inside the tuple fixes the tuple element type so it matches the other side. Removing any of these would change types or comparisons, so they stay. The `(object)` in the `gindexu.AddRow` conditional is different. `DateTime` and `null` have no natural common type, so without the cast the expression only compiles if the language version supports target-typed conditionals. That probably holds here, but the build will confirm it.

The edge cases are all at the compile level. Out-of-range literals would not convert implicitly, but only 0 and 1 are used. The date-window test in `ExistujePlatnyNavazanyCertifikat_PodleDat` mixes past, future and open-ended validity ranges. Its expected results depend only on the dates and referent codes, and none of those values change.

No new test is needed. The existing assertions are the check: `ExistujeCertifikatNavazanyNaReferenta` returning false then true then false for the registered certificate, the filtered list and IXB linkage in the second test, and the set of valid certificates for R1 in the third should all pass exactly as before. If any of them changes, it would mean a different overload or conversion was picked, and I would have to put that cast back.